The project data access code, and its sibling classes for plans, status records and revenues/expenses, is hard to read. It casts the inserted record ID to int for no clear reason, and it keeps the decoded record text in a variable named byteRecord, the same name as the raw byte field. I want these cleaned up with no change in behaviour.

After InsertRecord, the project ID is taken from newDataFileRecord.intRecordID with an explicit (int) cast. The field name suggests it is already an int, so the cast probably does nothing and only makes a reader wonder whether a narrowing conversion is happening. I still need to confirm the field's declared type, because dropping the cast only compiles if the value is int or converts to it implicitly. In GetAbstractLevelRepresentation, the UTF-8 string decoded from dataFileRecord.byteRecord sits in a local also called byteRecord. That reads like the byte array itself, right before it is split on '\0'.

Naming it recordText fixes the confusion without touching the decode or the split, so the comment about the extra empty token stays true. The same pattern exists in the plan, status record and revenue/expense classes, so I am changing all four together to keep them consistent. In the revenue/expense class, Delete's parameter oneProjectExpenseRevenueID also becomes oneProjectRevenueExpenseID to match the entity name. Callers pass it by position, so they should be unaffected, though it is worth checking for any named arguments. A test should show that Insert still sets ProjectID to the returned record ID and that parsing still fills the same five fields.